When a new player leaves the tutorial dungeon for the town, no screen tutorials run in the host. The first one should appear once the log-in bonus closes: a full-screen popup telling the player to open the store, with only the summon button enabled on the HUD. Opening the summon panel should then ask them to use a crystal. Today the town has no tutorial manager and no tutorial list behind it. Dragging a crystal tile also lacks what it needs. This leaves the new-player path through the town unrunnable and untested.

The host builds a tutorial manager only for the dungeon, the TutorialDungeonManager_V2 object, so TutorialManager.Instance is probably null in the town. GameController's OnWorldEntered will start the town tutorials once the log-in bonus is gone, but only if a manager exists. So the level setup has to create a TutorialManager in worlds that are not the tutorial dungeon. The UI root also needs a UIDragDropRoot, because dragging a crystal or a hero goes through it.

In this file, the filler table gives each component what its prefab would have held. A bare TutorialManager has no OrderedTutorialList, and the manager has nothing to iterate. I add a Tutorials filler. It makes sure the list exists and stops if it already has entries. Otherwise it creates one child object per tutorial type, in the order the player meets them: free summon, the basic deck, entering the dungeon, training a hero, the tutorial end, then the inbox. I could have asked the manager to discover Tutorial subclasses by reflection. But the order matters, and so does which steps chain, and reflection gives neither. An explicit list keeps that readable.

Each tutorial's continuesToNext flag decides the chaining. It is false for EnterDungeonTutorial, because that step leaves the town. It is false for TutorialEnd, which closes the sequence. It is also false for InboxTutorial, the last entry, so nothing chains past the end of the list. The rest run on a later entry to the town. SummonHeroesGridItem also needs a UISprite on itself, since a crystal tile is its own sprite. I widen the Needs comment to mention tiles.

Existing tests that only want the town have to mark every tutorial as completed first. The manager reads that state from PlayerPrefs as "<Name>Completed", so a ScreenTutorialsDone helper in InTown and the log-in bonus test covers it. Otherwise the new popups would sit on top of the panels those tests check. A new test should cover the whole first step. After the log-in bonus closes, the top panel should be a TutorialFullscreenPopup with the open-store text, and Current should be a FreeSummonTutorial. The heroes button should be disabled and the summon button enabled. After closing the popup and opening the summon panel, the use-crystal text should show, with no exceptions raised along the way.